The WASAPI recording start methods in the recorder wrapper pass the device type to the native RecorderStartParamFromWasapiDevice and RecorderStartParamFromWasapiDeviceW calls as bare integers: 1 for a capture device and 2 for a loopback device. Only a nearby comment explains what each number means. Readers have to trust that comment, and nothing ties these values to the wrapper's named WASAPI device types. These calls should say which device type they select by name, and the values sent to the native library must stay exactly as they are today.

Four methods build a WASAPI recording: a wide-string and an ANSI path variant, each for capture and for loopback. Each one calls the native start function with the recorder index, the custom resample frequency and channels, a -1, then a literal device-type code, then the device index cast to Int16, then the output path or paths. The literal is 1 in the capture methods and 2 in the loopback methods. A comment above each call ("1 selects a capture device", "2 selects a loopback device") is the only thing explaining it.

I plan to replace each literal with the matching member of enumWasapiDeviceTypes, cast to Int16 the same way the device index already is: Capture for the two capture calls and Loopback for the two loopback calls. This uses the enumeration the wrapper already exposes, so it avoids adding new constants or a helper just for these calls. The one thing I have to confirm is that enumWasapiDeviceTypes.Capture really equals 1 and Loopback equals 2. If they don't, the native side would get a different device type, which would be a real behaviour change and not a readability cleanup. I'll check the enum declaration before editing. The explicit Int16 cast is needed because the parameter is probably declared as Int16 in the import, and an enum does not convert to it implicitly. The comments can stay, since they still describe the values correctly.

Nothing else needs to change, because the call shapes and argument order stay the same. A test should check that each of the four start methods sends device type 1 for capture and 2 for loopback to the native function. Failing that, it should at least assert the numeric values of the two enum members, so a later reorder of the enum can't silently switch device types.